The registry scanners and the cleaner panel use numbered or vague local names like registryKey2, ex2 and instanceCount. These make the code harder to read and suggest a relationship that does not exist. Rename them so each name says what it holds, without changing behaviour.

In LocalMachineRunScanner, the scan opens two LocalMachine subkeys, each in its own using block, and passes each to ScanRunKey. The second block names its variable registryKey2, and the general Exception catch names its exception ex2. Each using block and each catch clause has its own scope, so the numbered suffixes add nothing. They only make a reader wonder whether two keys or two exceptions are alive at once.

I reuse registryKey and ex inside their own blocks, which C# allows. The alternative is inventing distinct descriptive names per block. That seems like more churn than clarity for two sequential opens of the same kind. I apply the same rename to the catch blocks in CurrentUserRunScanner. There, the subkey opened during recursion becomes childKey, because it is a child of key. In CleanerPanel, instanceCount becomes itemsScanned, matching what OnItemFound counts and what RunScan assigns to InvalidRegKeys.ItemsScanned, and I update the comments that refer to it. No behaviour changes, so existing scan tests should pass unchanged, and a build is the main check.